The sync view model's merge and load code is hard to follow because of placeholder names. `tasks2` and `tasks3` are throwaway names. A merge `Task` is called `th`, the same name used nearby for thread objects. `enc2` holds the response's content encoding. The board lookups go through temporaries that add nothing, and there is a cast that looks unnecessary. Please tidy these spots so each name says what the value is and the flow reads plainly. Behaviour must not change: board assignment, gzip handling, the parallel merge limit and the wait-for-all step should all work exactly as they do now.

When tab and favourite threads load, each `th` with a non-null `BoardId` gets its `Board` through `_boardListReader.GetBoardById`. The code copies the id into a local `boardId` first, then the result into a local `b`, and only then assigns it. Neither local is used again. Both blocks can assign the lookup result straight to `th.Board`, and the null check on `th.BoardId` stays where it is. Evaluation order is the same, so nothing changes for an unknown board or a null id.

In the download path the response's `ContentEncoding` is upper-cased into `enc2` and then switched on. The name suggests an earlier `enc` that does not exist. I'll rename it `contentEncoding`. The upper-casing and the `"GZIP"` case stay as they are, so the case-insensitive behaviour the comment describes is untouched, and any other encoding still falls through to plain XML.

The merge loop is the part that most needs clearer names. `tasks2` is the snapshot used to block with `Task.WaitAny` once `insertThreadCount` reaches `paralellLimit`, so I'll call it `pendingTasks`. It is currently set to `new Task[0]` and then always overwritten inside the lock. That initial array does nothing, and a plain declaration is definitely assigned before use. The merge task itself is called `th`, which in this file otherwise means a thread object. That clash makes the continuation `tasks.Remove(th)` easy to misread, so I'll rename it `mergeTask`. This touches its construction, the `ContinueWith`, the `Add` under the lock, and `Start`. The closing snapshot `tasks3`, passed to `Task.WaitAll`, becomes `remainingTasks` and also loses its useless initializer.

The locking stays exactly as it is: `Add`, `Remove` and `ToArray` are still guarded by `lockObject`. `WaitAny` is still called while the lock is held, and I'm deliberately not restructuring that here. This is a naming pass, and moving the wait outside the lock would change how the throttling interacts with continuations that need the same lock. I also want to make sure no other `mergeTask`, `pendingTasks` or `remainingTasks` already exists in the enclosing scopes, because C# rejects a local that shadows another in an outer block. The old `th` for the task probably only compiled because the thread-typed `th` lives in a separate scope, and that is worth checking after the rename.

The `thread_group` handling casts `node` to `XElement` before passing it to `collectAllThIdList`. I believe `node` is already typed as `XElement` at that point, which makes the cast redundant. I need to confirm the loop variable's declared type. If it is `XNode` or `object`, the cast has to stay, or `collectAllThIdList` would need an overload. I'm not going to add one.

None of this should alter behaviour, so the existing behaviour is what a test should pin down. Loading tabs and favourites should still attach the board found by id and leave the board unset when the id is null. A response with a gzip content encoding in either case should decompress, and any other encoding should be read as-is. The merge loop should never have more pending tasks than the limit permits before waiting. Every merge must finish before any `thread_group` element is processed, and a merge failure should still reach the existing `AggregateException` handler. The tab order collected from nested dir elements should still follow document order.